The corbel data collector reads the corbel's height, depth and width as if they were built-in properties of the family instance, and Revit's FamilyInstance has none. The collector should take its sizes from the corbel family's "Height", "Depth" and "Width" parameters so that corbel reinforcement gets real dimensions.

Today CorbelDataCollector sets Height and HeightShort from _corbel.Height, Width from _corbel.Depth, and Length from _corbel.Width, as if FamilyInstance exposed those sizes. The corbel's dimensions actually live in the family's own parameters. So I read them with LookupParameter("Height"), ("Depth") and ("Width") and keep the same mapping: depth becomes how far the corbel stands out, and the family width becomes Length along the face. HeightShort simply reuses Height. I also note the parameter names in the class summary. The column, beam and wall-part collectors are being reworked the same way, reading b/h, INSTANCE_LENGTH_PARAM or WALL_USER_HEIGHT_PARAM.

I look these up on the instance, not on the Symbol. I'm assuming the corbel family defines them as instance parameters; that still needs checking against the family. Unlike the beam collector I use no null guard, so a corbel family missing any of these names will throw. That is probably better than building reinforcement silently at zero size. A test should confirm that a corbel with known Height, Depth and Width yields the matching Height, Width and Length.